In InviteMessage, the local that holds each dequeued invite in UpdateInvite and StartMoveIEnumerator is named `date`, which misleads readers into expecting a date value. I want naming that reflects what it holds, as part of the wider naming cleanup across the UI scripts, with no change in behaviour.

Both UpdateInvite and StartMoveIEnumerator take an InviteData off inviteQueue into a local called `date`. They use its nickName to build the "邀请您加入队伍" message in messageLable and put its teamID into teamLabel. The name is probably a typo for "data". It suggests a DateTime and slows anyone reading the invite flow. The sibling cleanups follow the same pattern: misleading locals like `teamID` holding an account label, casing like `UserMatchGO`, and `GetRanmProp`.

The fix is a rename to `data` in both methods, and nothing more. The locals are method-scoped, so nothing outside the two methods can refer to them. I'll leave `messageLable` as it is, because it is a field and may be wired in the inspector or used elsewhere, which needs a look first. The Dequeue calls and label assignments keep their current order. No test is needed beyond confirming that the script compiles and invites still display the nickname and team ID.